The helper classes no longer build against the updated shared quotation and programming-point types. Several enum members they use have been renamed or merged: the margin-update parameter types, the open-quote status, the cancelled spellings, and the production status. The line-item collection also no longer hands back a typed line item directly. The helpers need to compile and keep behaving as before. That means margin programming points still fire around each line's margin update, and quote-mode renumbering still applies to open quotes. A single non-manual line still copies its quantity up to its LineItemMaster.

This file reaches into several shared types. Around each call to UpdateMarginFromQuote it builds BeforeUpdateMarginParameters and AfterUpdateMarginParameters tagged with the BeforeUpdateMarginOneLIM and AfterUpdateMarginOneLIM members. It does this in the re-pricing path and again when inserting a new line. When fixing LIM numbers it checks for QuoteStatus.Open or QuoteStatus.OpenQuote. After an insert it reads ConfiguratorType straight off limNew.LineItems[0]. None of these compile against the updated libraries. The one-LIM margin members are now exposed as LineItemMaster on both parameter enums. OpenQuote is gone, apparently folded into Open. LineItems probably yields a less specific element type, so ConfiguratorType is no longer visible without a cast.

I am keeping each fix as small as possible and not restructuring anything. The margin calls switch to the LineItemMaster member with the same quote, line, null and appObject arguments. The re-pricing path keeps its trailing true. The indexed line is cast to clsLineItem, which the other helpers already use when they enumerate lim.LineItems, so the ManualInvoiceLine comparison reads the same field as before. For the status check I replace OpenQuote with Open in place. The condition then tests Open twice. That is redundant but gives the same result for any quote that is now reported as Open. It is still worth checking whether every status that used to be OpenQuote really maps to Open, because the renumbering branch and its FirstOrderDate and O45WASDelayed checks depend on it.

The same rename sweep has to reach the other helpers too, or the project still won't build. CanceledStatus.Cancelled and NotCancelled become Canceled and NotCanceled in the line-colour and ship-date checks and in CancellationHelper. QuoteStatus.IsCancelled becomes Canceled in the cancel and uncancel guards. ProductionStatus.UnLocked becomes Unlocked. The update-PK code now compares configurator types as integers, so ConfiguratorTypes.Window is cast there for both the Find and GetPKDependencies. GetLineWithDuplicateID now takes two hash sets, so the validation call passes two empty ones.

Tests should pin down the behaviour that must not drift. Before and after margin programming points still fire exactly once around a single-line margin update, carry the new type value, and see the same LineItemMaster. Deleting a line from an open quote still resets numbering under the same configuration. Inserting a single non-manual line copies its quantity to the LineItemMaster, while a manual invoice line or a multi-line master does not.